Notices meant for administrators, such as option-change notices, are not sent to every administrator. Today the recipients depend on whichever group's id happens to equal the administrator permission number. Members of every group at administrator level should receive them, including groups created later.

The administrator recipient list is built by passing the numeric value of PermissionLevel.Administrator into GetPreBuildListOfSpecificPermissionLevel. That method hands the permission levels straight to _userRepository.GetUserListByGroupIdList, which expects group ids. The result is whatever group's id equals that enum value, so adding another administrator-level group, like "IT", does nothing. The fix belongs inside GetPreBuildListOfSpecificPermissionLevel. I will resolve each level to its groups through _groupRepository.GetGroupByPermissionLevel, flatten their ids, and query users by those ids. Fixing it there rather than at each caller covers every caller. The method's signature stays the same, and so does the empty-array fallback for null or empty user lists.

If no group sits at a level, the id list is empty. The existing fallback should then give an empty array, though I still need to check how GetUserListByGroupIdList handles an empty list. The stale comment at the administrator call site also needs updating. A test should add a second administrator group with its own member and check that the option-change recipients include members of both groups.